A file whose preview length field is far larger than the 24-bit pixel data it should describe is still treated as a raw 24-bit preview, which can give a wrong thumbnail. Such a length should be rejected; only 0 or a value close to the expected pixel size should pass.

Right now `okFirst` needs two things. The buffer must hold `OFF_DATA + bmpBytes` bytes, and the length read at `OFF_PREVIEW_LEN` must be 0 or not more than 64 below `bmpBytes`. There is no upper limit, so any large value below the top 64 values of a uint passes and the code returns `KIND_RAW24`. A preview stored in some other form behind a bigger length is then probably misread as raw pixels. The fix is a band check: the length must be 0, or lie between `bmpBytes - 64` and `bmpBytes + 64`. For 100x50 that band is 14936 to 15064, and the comment should say so. Adding the upper limit keeps the existing slack instead of demanding an exact match, so files that are close to the expected size still pass.

While here, I want to cast to long before adding 64. The current form adds in uint first, so a value near the uint maximum wraps around and can look small. `bmpBytes + 64` should also be checked for overflow, depending on its type.

Tests should cover these cases:
- A length of 0 is accepted.
- A length of exactly `bmpBytes` is accepted.
- Lengths at both edges of the band are accepted.
- A length just above `bmpBytes + 64` is no longer treated as raw 24-bit.
- Thumbnails still come out blue on the left and red on the right.